The numbering form's code is hard to follow because its names say nothing about what they handle. The key-press handlers are numbered (OnDigitKeyPressOne through Six). The combo handlers have vague names like OnSourceModeChanged, OnFirstModeChanged and OnLevelTwoChanged. The settings readers and run checks (ReadObjectOptions, ReadObjectNameSettings, HasPrefixOrSuffix, IsObjectOptionEnabled) don't match the controls they read, such as the weld and phase combos. As a result, every change to the form starts with tracing designer wiring. Every handler, reader and flag should be named after the control or setting it serves, and the form's behaviour must stay exactly as it is.

Today the run handler reads its settings through a chain of readers and then starts the background worker only if at least one action check returns true. Two of those readers are misnamed. ReadObjectOptions only reads numberWeldsCombo into a flag called keepExisting. ReadObjectNameSettings reads the phase bracket and separator combos, the weld group-by combo and the existing-weld-numbers combo. The key-press handlers for the six numeric text boxes are numbered rather than named: part start number, assembly start number, cut at start, remove from, remove to and cut at end. The combo handlers are named after abstract "modes" and "levels", so OnLevelThreeChanged actually toggles weldUdaTypeCombo based on weldPropertyCombo.

The cause is naming, not logic. Every handler body already references a specific control, such as partStartNumberActionCombo, assemblyPrefixActionCombo, positionTypeCombo, rebarPrefixActionCombo or redistributeCombo. So the natural name for each handler is the control it reacts to plus "Changed" or "KeyPress". I rename on that basis: OnSourceModeChanged becomes OnPartStartNumberActionChanged, OnGroupModeChanged becomes OnPositionTypeChanged, OnSeparatorChanged becomes OnRebarPrefixActionChanged, and OnOptionalModeChanged becomes OnRedistributeChanged. The readers become ReadWeldSettings and ReadPrefixSettings. The two run checks become HasNumberingAction and HasWeldNumbering. Their bodies live elsewhere and still need a look, to confirm the new names describe what they test.

Two other approaches suggest themselves. One is to merge the six identical digit filters into one shared handler. The other is to leave the names alone and add comments. I avoid merging for now. The first four handlers and the last two are written slightly differently, and merging would mix a behavioural question with a pure rename. Comments would not fix the designer file, where the unclear names appear at every subscription. A straight one-to-one rename keeps the change mechanical and easy to review.

The IsLoaded field is a trap. Despite its name it starts true and is cleared after the first pass, so it really means "this is the first load". It is also reset to true elsewhere in the form. I rename it isFirstLoad and turn its handler, OnTabsVisibilityChanged, into OnMainFormLoad. The body stays the same: it walks mainTabControl from TabPages.Count - 2 down to 0, selecting each tab, and then clears the flag. Which event the designer currently attaches this handler to still needs checking. Because the flag is reset to true in another place, the handler may fire more than once per form lifetime, and the rename must not change that.

Everything tied to these names has to move together. The designer's KeyPress and SelectedIndexChanged subscriptions have to point at the new method names, or the build breaks. The settings reader in the other partial needs the matching field renames: keepExisting becomes numberWelds, isRunning becomes numberParts, applyPartNumbering becomes writePhaseUda, and so on. That reader also uses the renamed AppConstants members, namely the NumberingMode values, PhaseFormats, Separators and ExistingWeldNumbers. Any code still using the old NumberingMode or WeldKind names needs a sweep.

A test should pin down that behaviour is unchanged. Each numeric text box still rejects non-digit characters. Each action combo set to index 0 still disables its text box. The weld, secondary and rebar property combos at index 1 still enable their UDA type combos. The run button is still disabled and the worker started under the same conditions as before. The first-load tab cycling still happens once per reset of isFirstLoad. A check that each designer subscription resolves to the renamed handler would catch any wiring left behind.